A few public names in the editor and VisualGraph code are misspelled: the system-flag class is `SysFlog`, the rectangle drawing command is `CommandRetangle`, and the shape-tool property is `QuardShapType`. They should read as `SysFlag`, `CommandRectangle` and `QuardShapeType`, so that callers can find them and the code stays readable.

This file uses the static flag class `VisualGraph.SysFlog` in two branches. One branch sets `InitVar` true before `ShowDialog` so the event dialog opens empty. The other, after restoring parsed fields, sets it false. The toolbar dispatch in the same file calls `frmedit.CommandRetangle()` for the "矩形" item. Every one of these is a typo with no other meaning, and the names are public, so each must be renamed everywhere at once or the build breaks.

I'll rename the class to `SysFlag` where it is declared in VisualGraph and update its readers, including the dialog that checks `SysFlag.InitVar` to choose defaults. I'll also rename `CommandRetangle` to `CommandRectangle` and the tool property `QuardShapType` to `QuardShapeType`. The property now shares its name with the enum `VisualGraph.QuardShapeType`. The assignments still resolve, because the enum is always written fully qualified. A plain build pins this down, and I still need to search the rest of the project for any leftover old names.